The Database Information window has two problems. When the comics database fails to load, it shows database details instead of the explanation that no database is loaded. Under Mono, closing the window raises an error. It should show the "not loaded" guidance whenever the database is empty, and it should close cleanly on every platform.

In Database_Load, the "has not been loaded" text only appears when Comic.Service.Database Is Nothing. A failed load apparently leaves the service holding an empty database object rather than Nothing, so that check never fires. The window then goes on to describe a database that has nothing in it. I'll widen the condition to also treat Definitions.Count = 0 as not loaded, using OrElse so the count is never read on Nothing. A database that loads but holds no definitions gets the same message. That seems correct, since there is nothing useful to show for it anyway.

Database_LostFocus calls Me.Close() so that clicking away dismisses the window. Under Mono, closing destroys the window, and that raises LostFocus a second time while the form is being disposed. The handler then calls Close again on a disposing form. Checking Disposing and returning early stops that second call and leaves the click-away behaviour as it is. A test should load an empty database and check the label text. Another should open the window, close it, and confirm nothing throws.